When a remittance has a pending approval, the resubmission check can read the rejection flag from an EstadosConta row belonging to another account type that shares the same state code. The row for the transfer's own destination account type should win, with the state-only match used only as a fallback.

The query in this resubmission check looks up the account state of the latest transfer with EmAprovacao = 1 for the given IdCabLiq. Its inner lookup on EstadosConta accepts a row that matches both TipoConta = H.ContaDestino and Estado = H.EstadoDestino, or any row that matches Estado = H.EstadoDestino alone. The second branch also matches the exact row, so when several account types share a state code the lookup has no preference and may return whichever row the engine yields first. That row can carry a different rejection setting, so the remittance may be wrongly blocked or wrongly allowed to resubmit.

I want to keep the fallback, since state codes without a type-specific row still need to resolve. So I will leave the WHERE clause as it is and add an ordering that ranks the TipoConta match first. This probably depends on the subquery already taking a single row, which I still need to confirm, because SQL Server only accepts ORDER BY in a derived table together with TOP, OFFSET or FOR XML. I will also update the comment above the query.

A test should cover two rows with the same Estado but different TipoConta and different rejection flags, and check that the row for ContaDestino decides the result. A second test should check that the state-only row is still used when no row matches the account type.